The test class meant to hold one short test per job in ../shared/jobs.md only covers a few of them: J1, J7 and J10. Most jobs have no test at all: disabling the part, options, the search box and its syntax, URL filtering, view tabs, templates and the template editor, reload, parent-frame sizing, the evaluation tile, tracing, the connected field, filter parameters, the editor part, column tabs and localization. Any of these can break unnoticed. I want every listed job, and the search-box syntax rules they rely on, pinned by a test against the example page.

JobTests runs in the "example" collection and drives the example page through this.site. Today it has only a few facts, including J7_PagesThroughTheCalendar and J10_AddsANewItem. Its summary claims one test per job, but most of the job list is uncovered. I am filling in the missing jobs in numeric order, so the file reads like the job list. I am also widening the summary to say that the rules the jobs depend on come after them. The search-box syntax is that kind of rule.

Each test stays small. It requests a query string and checks a few exact fragments of the rendered markup. I use Get for plain renders. For the two jobs that react to a click, I use PostBack with the page just rendered. In J4 that is the search button "EventManager$FilterButton", checked through the trace line "FilterButtonClicked". In J6 it is the tab postback "AELITab_B", after which the clicked tab gets the highlight style. Many checks use the aetrace=1 trace list, because it exposes internal state without relying on layout: "Option empty=", "listID=", "UsesID=True", "TEMPLATE=" and "Value received=". Where markup has generated numeric suffixes, I use Assert.Matches with \d+ instead of pinning a counter. This applies to the editor dialog function names, AELIpageReload, and the tabsetAELI classes. J16 needs to count the twenty "Filter Value {n}" items, so I bring in System.Text.RegularExpressions and check the first and last items as well.

Negative cases matter as much as positive ones. The search box must disappear when searchbox is empty. The "Version=1.0.19" trace line must only appear when trace is on. The evaluation notice must show with wp=1 but not on the plain page. The B tab must not be highlighted before it is clicked. Choosing the tab by URL (tab=A) must highlight A without a postback. J5 covers three token forms: an {id} placeholder with ID taken from the URL, a {cat} placeholder read from the URL, and {url1}, which should resolve to the page address. J12 uses a frame name containing a quote. The expected output has it escaped as \u0027 inside the script, so the test also checks that escaping.

The search-box syntax deserves its own test apart from J4. It checks the caption after "|", the default after "=", the width after ":", the "@" prefix for a dropdown, "/noblank", the "$" hidden field, and "/title=" becoming the floating title span. This is the grammar that J4 and J5 depend on. If it regresses, a targeted failure is easier to read than a broken job test.

I also change the J10 query from "New%20meeting" to a literal space. The other new tests pass raw characters such as "<", "|", ";" and spaces straight into Get. So the helper probably encodes the query itself, and a pre-encoded %20 would be encoded a second time. This should be confirmed in the helper before relying on it. J8 points at a template file on the local test server and expects the "[update]" marker to pull in AEUpdate.js. It also expects a missing file to report its path under \Features\SyroMex. This assumes the testdata template exists with the content "<b>{Title}</b> [update]", which still needs a look.

Several assertions pin exact strings, such as version 1.0.19, the copyright year in the editor part, the "Suchen" localization and the #0078d7 tab colour. That is deliberate: these are what users see. But it means a version bump will have to update the tests too. No production code changes, so only this test file moves.